In the delivery code of ShopItemController, the locals named loadingBar and obj don't say which one is the loaded prefab and which is the spawned instance. Rename them to make that clear, in line with the naming cleanup going on in other controllers. Behaviour must not change.

For a normal delivery on a selected tile, the delivery code loads "UI/LoadingBar" from Resources into a local called loadingBar. It instantiates that 30 units up on y and back on z, stores the result in obj, parents obj to this tile, and calls StartLoading(5) on its LoadingBarController. The trouble is that loadingBar is really the prefab asset, while the live bar is the vague obj. A later reader could easily parent or configure the wrong one.

I'll rename them to loadingBarPrefab and loadingBarObj. The same prefab-versus-instance renaming is being done elsewhere, for example popupScreenPrefab, creditsPrefab and summaryScreenPrefab. I'm keeping the code inline and not pulling out a helper, so the change stays purely cosmetic. Position, rotation, parenting, the 5 passed to StartLoading, and the condition on isNormalDelivery and isSelected all stay the same. These are method locals, so no other code refers to them. There is no new behaviour to test. A check could confirm that a selected tile still gets a parented loading bar and an unselected one does not.